The target-aimed air homing-attack wrapper, CharacterState_HomingAttackAirTarget, and its nested HomingAttackTargetJSONCtorArgs currently derive from the generic homing-attack base under the Il2CppLorsalio namespace. The state belongs to TelmeTia, so that is the wrong base. The wrapper should resolve to the TelmeTia generic base, and so should its argument type. That way its inheritance and the nested HomingAttackJSONCtorArgs line up with the one-shot variant and with the rest of the TelmeTia state wrappers.

Right now both the state class and its nested ctor-args class name Il2CppLorsalio.CharacterState_HomingAttackAir<...> as their generic base, closed over the TelmeTia ability and definition types. The ability types already live in Il2CppTelmeTia, and so does the wrapper itself. So the base namespace is the odd one out. The one-shot sibling, CharacterState_HomingAttackAirOneShot, is being moved to Il2CppTelmeTia.CharacterState_HomingAttackAir at the same time. Similar bases and types elsewhere are also being pointed at Il2CppTelmeTia: FSMState_Trigger, ActorState.BaseJSONCtorArgs, App and Character. If this file stays on the Lorsalio base, the two homing variants end up deriving from different generics. The nested HomingAttackJSONCtorArgs would then be a different type from the one the sibling uses.

The fix is to swap only the namespace qualifier in the two base-type references and leave the generic arguments untouched. I'm not adding a using alias, because every other reference here is fully qualified and an alias could make the two namespaces ambiguous. The nested args must change together with the outer class, or the inherited HomingAttackJSONCtorArgs would still come from the old generic. The constructor takes HomingAttackTargetJSONCtorArgs, whose base this reaches, so I should check that it still compiles. A useful test is that both homing states and their args classes resolve to the same Il2CppTelmeTia generic base.